The completion-status filter ("全部 / 已完工 / 未完工") on this query screen is bound to the parameter name and index slot that other screens use for audit status. The selection therefore travels in the wrong slot. It should use the document-status slot instead, so the filter is carried where the query expects it.

This condition set builds a drop list with "-1" 全部, "1" 已完工 and "0" 未完工. It then sets paramName to ParamsName.审核状态 and takes typeid from queryParams.SelectIndex3. The comment says these are the name and index other screens use for 审核状态. So a completion-status selection rides in the audit-status slot, and whatever reads that slot probably reads it as an audit state rather than a completion state. The fix is to point both values at the 单据状态 pairing: ParamsName.单据状态 with SelectIndex2. I also update the comment so it stops naming the old slot.

I change paramName and typeid together on purpose. If only one moved, the dropdown would restore from one index while sending under another name. The other screens' 单据状态 convention probably ties ParamsName.单据状态 to SelectIndex2. That pairing, and the consumer's handling of "-1" as "all", still need a look before I rely on them. A test should check that choosing 已完工 puts "1" in SelectIndex2 under 单据状态, and that SelectIndex3 stays untouched.